Calling Descendants on a menu tree root that is a product group or loyalty action group, and that matches the requested type, returns that root twice. Anything that counts, lists or renders the results sees a duplicate. Each node, including the root, should appear exactly once.

Right now Descendants first yields the root whenever it is a TDescendantItem. It then hands the root to the group walks, casting it with `as IProductGroupModel` and probably also `as ILoyaltyActionGroupModel`. The existing comment says the product-group walk yields the root itself when it matches, so a matching product-group root comes out twice. I expect the loyalty-group walk does the same, but I still need to confirm that. The early break only stops a node that is both kinds of group from being walked twice. It does nothing about the up-front yield.

I'll keep the group walks as they are and skip the up-front yield when the root is either group type. That way each root is yielded by exactly one path. The alternative is to make the walks stop yielding their own root. That would change their contract, and whatever relies on it would need checking. I'll also correct the comment so it no longer says "again".

Tests should cover several cases:
- A matching product-group root appears once.
- A matching loyalty-group root appears once.
- A root that is both kinds of group appears once.
- A plain matching node still yields itself.
- A root that does not match is not yielded.